The racing line project settings built for the player setup only partly match the game's track. Route tags are a hard-coded "Main" list that can drift from the track's own tags, and registration uses default bounds. Cars should register on the racing line within their track limits, from 3 m below the gates to 14 m above them, the same bounds the game uses for checkpoints.

Today `RacingLineProjectSettings` builds the asset with `_routeTags` set to a literal array holding only "Main". The route configuration (id 0) has `_mainRouteTags` set to 1, which is probably a mask for the first tag. The registration settings (id 1) get only their `_uniqueId`, so every bound falls back to the type's defaults. Those defaults probably do not match how the game registers checkpoints. A car can then register on, or miss, the racing line at heights or lateral offsets that differ from the real track, and the tag list can drift from the track's definition.

I'll read both tag values from `TrackFrance` (`RouteTags` and `MainRouteTags`), so there is one source of truth and no second literal. I still need to confirm that those members exist and have types the serializer accepts. For registration I'll set `_bottomOffset` to -3, `_lateralBoundsFactor` to 1, and `_maxRegistrationHeight` to 17. I read 17 as the 3 m below plus the 14 m above, with the height measured from the bottom offset, but I need to check that convention. A test should check that the built asset carries the track's tags and mask and these three registration values.